Two problems in this UIP class need fixing. Loading an icon from an embedded resource leaks the intermediate Icon's native handle on every call. GetHashCode ignores the object's fields, so instances that compare equal can hash differently and misbehave in dictionaries and sets. Both should be fixed.

When the resource is found, the image loader builds a new Icon from the manifest stream at 32 by 32 and returns its bitmap. The stream is disposed, but the Icon, which owns a native handle, is never disposed. I'll wrap it in a using block and return the bitmap from inside it. ToBitmap produces an independent Bitmap, so disposing the icon afterwards should be fine. Leaving cleanup to the finalizer would work eventually, but it wastes handles when many items load.

GetHashCode currently falls back to base.GetHashCode. Equals is probably overridden on value fields, so equal instances get different hashes. I'll combine _title, _toolTipText, _imageFileName and _permissionSignature with the usual 17/31 scheme inside an unchecked block, treating null as 0. I still need to confirm that Equals compares exactly these four fields. A test should check that equal instances hash alike, including when fields are null.